Recalculating the Min, Max and Mean statistics for a time-series row can fail. This happens when the row's time series is not available, and when the row belongs to a run that is not a continuous OTTHYMO run group. Changing the time window in those cases should leave the existing statistics as they are and not raise an error. Statistics should only be recomputed for continuous runs that have data.

Right now updateStatistics reads the TimeSeries property four times: once in the count check and once each for Min, Max and Mean. Each read filters by the starting and ending times. If TimeSeries comes back null, the first Where call throws. TimeSeries is probably computed or loaded on demand, so reading it repeatedly also means repeated work, and the four reads could in principle see different results. The method also runs whatever the run type is. Windowed statistics probably only make sense for runs whose Run.Run is a RunGroupContinuousOtthymo, but the other run types would need a check to confirm that.

My plan is to return early when Run.Run is not that continuous type. Then I read TimeSeries once into a local and return if it is null. The count check and the three aggregates all use that local. The formatting stays as it is: round-trip through PrecisionStringFormat and Convert.ToDouble. The OnPropertyChanged calls stay inside the branch. I prefer early returns to nesting everything under extra conditions, because the main path stays readable. Note that Run itself could also be null, and I am not guarding that here. It still needs a look to see whether that can happen.

Tests should cover three cases. A non-continuous run leaves Min, Max and Mean unchanged and raises no property-change notifications. A continuous run with a null TimeSeries returns without throwing. A continuous run whose data lies inside the window gets the correctly formatted values, and both boundary timestamps are included.